GetService builds the shared RegentIntegrated client lazily on its first call. Nothing coordinates that, so two threads calling it at the same moment can each build a client, or one can receive a client before it is fully set up. Concurrent first calls should all get one fully initialised client.

Today GetService checks whether the static service field is null. If it is, it creates a new RegentIntegrated and configures it, and the code that follows probably sets the URL from GlobalObject.ServiceUrl. Because nothing guards that check, two threads on the first call can both see null, both build a client, and overwrite each other. Worse, since the field is assigned before configuration finishes, another thread can read a half-configured client. The existing comment already admits the race.

I'll add a private static readonly lock object and wrap the null check and initialisation in a lock. That way a second caller waits until setup completes. I'm not using double-checked locking because the field isn't volatile, and the cost of the lock is small here. Later ServiceUrl changes still don't reach an existing client; that behaviour is unchanged. A test should call GetService from many threads at once and assert that they all get the same instance.